The invoice page for the Silverlight inventory module carries clutter that keeps it from building cleanly. It imports namespaces it does not seem to need, including Microsoft.Windows.Controls, System.Data.Linq and RENVAREX.Silverlight.Items. It also holds a block of fields next to the supplier-return comment that nothing in this part of the class uses, plus a read-only Result property. I want these dropped so the page builds without references it has no use for.

Right now the top of pgInvoices pulls in Microsoft.Windows.Controls, System.Data.Linq and RENVAREX.Silverlight.Items. None of them looks needed by the code in this part of the page. The class also declares a run of members under the 25/6/2015 supplier-return comment. These are _obsGenAccMainRefAccounts, the two Invoice_Quantity_Movement collections, _VchrTypeIdOriginal, _MybusyIndicatorCount, _VchrTypeWindowScreen, _obsDeletedEntitiesInfo, and a dense one-line group of MainAccRef fields. That group includes _InvoiceMainAccRef, _DicInvOption and _UserStateMainAccRef. There is also a public bool Result with only a getter, which is an odd thing to have on a Page.

Since pgInvoices is partial, the likely cause is that these members duplicate declarations in another part of the class or are dead. Either way, they add noise and may clash at compile time. I am removing them outright rather than renaming or commenting them out, because keeping two copies would go on causing trouble. Before I delete each one, I still need to search the whole partial class for real uses, SaveMainAccRef in particular. The MainAccRef names suggest it depends on that group. If it does, the field has to stay declared in exactly one place.

A sibling file in the same namespace gets the same trimming of unused usings, so I will handle both together. The generated service client files for InvGetInvoicesService and PhPhoneService also change alongside this work. The check is simple: the project compiles with no missing or duplicate member errors. Saving an invoice with a main-account reference should still produce its voucher.